Each part that talks to the host application (008, 009, 010, 018 and others) keeps its own partial copy of the host's COM interfaces and enums, and each copy holds only the members that part happens to use. Those copies drift apart: one part has members or enum values another lacks, so a part cannot call the members it needs on ISequenceItem, ISurfaceGroup, ISurfacePoint and related types. I want a single complete declaration of these host types that every part compiles against. The Guids, DispIds and enum values must still match the host's type library exactly.

Today these interfaces are type-equivalence stubs. Every interface carries TypeIdentifier next to ComImport and its Guid. Every enum and the document-close delegate carries TypeIdentifier with the scope "ae1ad1b4-74bb-4af4-811b-81c1fba99848" and a "SylaDor.*" name. That setup exists so the runtime can match a local copy to another part's copy by Guid or by scope and name. Each copy is still compiled separately and holds only what its own part uses. ISequenceItem here ends at UniqueID. 009's copy in objects.vb has MeasureState, InterfaceType, MeasureDate, Move, Refresh and SetupNominalsFromMeasure. 008 and 018 call Index, Parameters, Delete and CNCProbePath on ISequenceItem, and ISurfaceGroup is missing the probe-path members that 008 and 010 rely on.

I see two options. I could go on adding members to each stub as a part needs them. Or I could make this the one real declaration and have the other parts reference it. Adding per part keeps the drift and leaves the interfaces incomplete. So I drop TypeIdentifier everywhere, in this file, in IGeometricItem, ISequenceGroup, the IProperty* interfaces and the pwiCOMGeometry interfaces. I then merge each part's extra members into this one copy. In pwiCOMGeometry, the comment that calls ICoordFormatVector3D a stub changes to match. Its Prefix indexer needs `new`, because it hides ICoordFormat's indexer once the interface is a normal declaration. That file also gains the fuller IPoint3D and the vector and CMM-point interfaces that the parts call.

DispIds matter most here, because the host dispatches by number and not by name. The merged ISequenceItem members keep the numbers from objects.vb, all in the base range 0x6002xxxx: 0x6002000b, 0x6002000f, 0x60020027, 0x60020022, 0x60020024 and 0x60020034. IGeometricItem's LocalCoordinateSystem and UseNominals go at 0x60030002 and 0x60030005, taken from the DispId ranges of 009's item interfaces in objects.vb. ISequenceGroup gains SequenceItems at 0x100. Several members reach me with no known DispId: Index, Parameters, Delete and CNCProbePath on ISequenceItem, the ISurfaceGroup probe-path set, and ISurfacePoint.Normal. I declare them as the calling parts use them, but each still needs checking against the type library before I trust the binding.

Some edge cases need care. ISurfaceGroup declares CNCProbePath again while ISequenceItem also has it, so the derived declaration hides the base one. That needs a look for a hiding warning and for which slot the call reaches. The ISurfaceGroup member UpdateProbePath takes an optional measure that defaults to null. A part that omits the measure passes null, not a missing VARIANT, so the host's handling of that case needs a look. PWI_SequenceItemInterfaceType gains pwi_sq_IOrientationPointItem = 0x10000001, which keeps bit 1 set like the other values. Adding it at the end renumbers nothing, and callers compare by value anyway.

Every part that has its own copy must now reference this declaration and delete its local one, or the build will find two types with the same Guid. That work is in the other parts and I still have to check each of them. Enums such as PWI_EntityItemType, PWI_PropertyType and PWI_SurfaceGroupType keep their values. Only the equivalence attribute goes.

Tests should pin down a few things. Each interface Guid stays unchanged. No type in these namespaces still carries TypeIdentifier. The merged members report the DispIds listed above. The enum values, including 0x10000001 and the documented 7 and 0x4007 group kinds, hold. Finally, 008, 009, 010 and 018 compile against the shared types with no local copies left.